The planned-modules label on the tracker/module-area screen still gets its format text from the old `Strings` resource class, while the rest of the GUI now uses `Resources`. The caption should come from the same resource source as everything else, so localization lives in one place and the old class can be retired.

Right now `lbl_geplanteModule.Text` is built with `string.Format(Strings.RS_geplanteGenLeistungWpAnzMod, ...)`. It takes three arguments: the installed module count from `VerschalteteModuleProModulfeld`, the rounded generator power, and `Resources.RS_kWp`. So one call already mixes two resource classes. Elsewhere in the codebase, `using QuareTix.PV.Main.Strings` directives are being dropped in favour of `Properties.Resources`. If I leave this one reference on `Strings`, this file keeps depending on that namespace.

The smallest fix is to switch the format string to `Resources.RS_geplanteGenLeistungWpAnzMod` and leave the arguments and the red/green colour logic untouched. I still need to check that the key exists in the `Resources` .resx files, including every culture, with the same three placeholders. If it is missing or has fewer placeholders, `string.Format` would throw or drop the unit. A quick test should render the label under each supported culture and confirm the count, the power and "kWp" all appear.